The GameJobTests class repeats the same small pieces of setup in several places. Two tests each spell out the same three steps to drop a raindrop straight onto the player and run the drop update. The spider tests read the spider's state through the raw reflective getter with its string field name again and again, including inside a loop condition. This makes the tests noisy and easy to get wrong, for example by mistyping a field name. I want this tidied so each test reads as its intent. No test's behaviour or assertions should change.

Right now the test class has a few static shortcuts at the top, such as Drops, LifeDrops and Coin. Each wraps a Game.Get call with a field name. The spider state has no such shortcut. Every spider assertion calls Game.Get<object>("spiderState") inline. That happens in the spider lifecycle test, about half a dozen times, and once in the destroy-all test. The umbrella test and Drop_HittingThePlayerCostsALife also both do the same three lines: spawn drop 0 in lane 0, move it to Game.PlayerCentre, then call UpdateDrops with zero elapsed time.

The fix follows the pattern the class already uses. I'll add a static Spider property beside Coin and the others, returning Game.Get<object>("spiderState"). I'll also add a small private helper, DropOnThePlayer, for the three drop steps. I'm choosing a property over caching the state in a local because the spider state changes between calls. The for loop condition in particular must read it fresh every frame, and a property does that on every access, just as the inline call did. The writes stay as Game.Set("spiderState", ...), since the shortcuts are read-only like the ones beside them.

Before swapping calls I need to check that each one is the same. Spider.Equals(Game.SpiderState("Falling")) keeps the same receiver and argument order as the old loop condition, so boxed enum equality behaves as before. The Assert.Equal calls keep the expected value first and the actual Spider second. The helper keeps UpdateDrops at 0f, so no time passes and the drop is only checked for a hit. Both callers still assert on their own afterwards: the umbrella test expects the drop gone with 3 lives, the plain test expects 2 lives. The helper does no asserting, so the same action can lead to different expected results depending on prior state.

Nothing outside the test class needs to change. The reflective field names and method names I reference, "spiderState" and "UpdateDrops", are the ones already used here. If they were ever renamed, there is now one place to update instead of many. Other tests that touch drops, such as the life-drop or coin tests, might also do this spawn-and-place sequence. I'll look at whether they fit the helper, but I'll only fold in exact matches so no test quietly changes what it does.

There's no new behaviour to pin down. The check is that the suite passes just as before: the umbrella test still sees the drop deactivated with lives unchanged, the hit test still loses one life, and the spider test still moves through Falling, Paused, Climbing and Inactive. Since these are SkippableFacts, I'll make sure they actually run and aren't skipped. A refactor that only passes because the tests are skipped proves nothing.